This part of Module1 is full of noise that makes the code harder to read than it needs to be. Many small wrappers, such as the strcpy_s/strcat_s buffer overloads, the GetParam stubs, MessageBox and GuidEquals, store a value in a temporary only to return it. GetSingleFocusOffset and GetPairFocusOffset carry two redundant variables. Negative constants are written as "0 - 20", and some declarations are immediately reassigned. I want this file cleaned to plain, idiomatic C# with every method behaving exactly as it does today, so reviewers can read the real logic.

The file has many one-line wrappers that declare a local named result or value, assign a call or literal to it, leave a blank line, and return it. This applies to the GetParam overloads, which always return 0.0. It also applies to the fixed-size strcpy_s/strcat_s overloads for Buffer20 through Buffer4000, which forward to the sbyte* overload with the buffer's size as an unsigned literal. The same holds for abs, fabs, GuidEquals, MessageBox, GetAuxContainer, GetNoFocusOffset, ln_at_cladding, the SampleGrabber AddRef/Release stubs, and the tail of the focus-measure method that returns MeasureFocus(a). None of these temporaries is used for anything else, so returning the expression directly is the same code with less to read. Other Module1 files are getting the same treatment in parallel, so this keeps the style consistent.

The focus offset functions are the only place with real logic. GetSingleFocusOffset and GetPairFocusOffset each keep a threshold and a returnVal that are always assigned together. threshold is the one returned, and the name threshold is misleading because the value is a focus step. I'll collapse both into a single offset local. I'll also initialise nOffsetSide directly from GetEdgeSide, with edge index 0 for single and 1 for pair, instead of declaring it as 0 and overwriting it. The mapping has to stay exact. A side of -1 gives 20, a side of 1 gives -20, any other non-zero side gives 0, and a side of 0 gives 10. The existing comments describe this, so I keep them. I considered merging the two functions into one helper that takes the edge index. I'm not doing that here, because this is meant to be a pure readability pass and the two bodies are already easy to compare side by side.

Expressions of the form "0 - 1", "0 - 2", "0 - 20" and "(0 - 2147024809)" become plain negative literals. I need to check that the HRESULT-style values still fit in int. -2147024809 and -2147024774 both lie above int.MinValue, so hr keeps its type and value. The same goes for iPeakLeft/iPeakRight, di in the copy routine, and begin_scan in the width scans. For ln_valid_dark_line and ln_valid_bright_bkg, I fold the declaration and the 0.7 and 0.65 assignments into initialisers.

In the vsnprintf helper, cchNewDestLength is initialised to 0 at declaration and then set to 0 again on the next statement. The second assignment is redundant, so it goes.

For the return types, SampleGrabberAddRef/Release return UInt32, and the literals 1 and 2 convert implicitly. ln_at_cladding returns byte, and the constant 0 converts as well. fabs(float) still returns fabsf's float, and abs(double) still returns fabs's double, so overload resolution doesn't change. I need to keep the explicit casts to sbyte* and the u suffixes on the size literals. Dropping the casts would leave no strcpy_s overload that binds, since the Buffer overloads take only two arguments.

Nothing outside these bodies needs to change. No signatures move. A test should pin down the four-way mapping of GetSingleFocusOffset and GetPairFocusOffset for sides -1, 1, 0 and some other value such as 2. It should also check that the buffer wrappers still pass their sizes, for example that copying into a Buffer20 truncates or fails the same way as before. Finally, it should confirm that the StringCch helpers still return the same negative codes for a zero destination size and for a full buffer.